Numeric comparisons in XPath predicates behave differently depending on the machine's culture. Decimal values like "1.5" are read using the current culture's separator, so on systems where the decimal mark is a comma they parse wrongly or fail. Also, an integer too large for int escapes as a raw OverflowException instead of the usual XPathParseException. Comparisons should be culture-independent and report all bad numeric data the same way.

Right now the decimal branch of the comparison calls double.Parse(a) and double.Parse(b) with no format provider, so the current culture decides what the separator is. XPath text always uses '.', so I pass CultureInfo.InvariantCulture to both calls, which means adding a using for System.Globalization. FormatException already becomes an XPathParseException in that branch, and that stays. In the integer branch, int.Parse only catches FormatException, and the existing comment admits that an overlong integer throws OverflowException uncaught. I add a second catch that wraps OverflowException in XPathParseException with the same "Invalid numeric data found." message. That way callers only have to deal with one exception type for bad numbers.

I leave int.Parse as it is. I am only adding the overflow handling, and I do not want to widen the type here. Tests should check that "1.5" against "1.25" compares correctly under a comma-decimal culture such as de-DE. They should also check that "12ab" and an integer longer than int allows both raise XPathParseException. Elsewhere, the quote-trimming fix for a lone quote character comes along with this.